Closing a changed group and answering Cancel to the save question still lets the window close, when it should stay open. Also, removing a member from a group while the group's test runs loses track of it. That member is then never released when its test ends, so its form stays locked.

In the closing handler, the Cancel branch of the save dialog resets mb_Closeing and returns, but it never sets e.Cancel. The form goes on closing, which is the opposite of what the user chose. The fix is to set e.Cancel to true in that branch before returning. The No branch still closes as it did.

The remove-button handler takes the selected form out of the list box, m_TestingTradingSystems and m_LayoutData. If a group test is running, the finishing logic probably walks m_TestingTradingSystems to count finished members and re-enable each one. A member dropped mid-run is then never freed, so its tab control probably stays disabled. I'll skip the removal from m_TestingTradingSystems while m_AbortTestMenuHandler is enabled, which means a test is running, and leave that bookkeeping to the test end. Everything else in the handler stays as it is.

Tests should cover two things. Cancel keeps pClosing.Cancel true and No leaves it false, with one dialog shown each time. A member removed during a running test gets its m_TabControl enabled again once the test finishes.